The interface `CodeExpressionResult` sits in a namespace called just `A`. That name says nothing, and it is easy to confuse with members and fields also called `A`. Every place that refers to it should use a namespace name that says what it holds. Generated expression code would then be readable, and references would stop resolving ambiguously.

In this file, `QueueOption` exposes two `CreateExpressionBuilder` overrides that return `global::A.CodeExpressionResult`. Its nested `QueueExpression` derives from `global::d.r` and also implements that interface. Other classes use the same interface the same way: `LinkChainOption`, `MatchChainOption`, `ConveyorUnit`, `Constant` and a `CodeGeneration` type whose methods throw `NotSupportedException`. Some of them also have a field named `A` (`MaxInflowExpression` does, and the expression classes assign `this.A`). Because of that, the short `A.` form is fragile and confusing. I'll move the interface into a `CodeExpressions` namespace and rewrite every reference to match.

I'm keeping the `global::` qualification in this file so lookup can't be caught by a nearby `A` member. I'm not changing the constructors' behaviour: they still copy `option.context` once when they run. This is a rename only, so the whole project has to be updated together. Any leftover `A.CodeExpressionResult` elsewhere, including in files I haven't checked yet, would break the build. A build plus the existing expression-generation tests should show that override signatures still match their base declarations.